In the audio manager's setup code, the local variable names are misleading. The loop that builds the channel AudioSources calls a plain GameObject "audioSource" and its name prefix "parentName". The high-priority channel's object is called "audioSource2". Readers mistake these GameObjects for AudioSource components. The names should say what each thing is, with no change in behaviour.

The setup loop fills the sources array with audioChannels AudioSources. For each one it creates a child GameObject named "audioChannel" plus the index, parents it to this transform, adds an AudioSource, and stores that component in sources[i]. The GameObject local is named audioSource, which collides conceptually with the component it holds. The string local is called parentName, though it is the channel's own name prefix, not a parent's. The high-priority channel repeats the pattern with audioSource2, which is just a numbered copy of the same misleading name. None of this is a bug, but it invites confusion: someone reading sources[i] = audioSource.GetComponent<AudioSource>() could easily think audioSource is already a component.

I'll rename them to channelName, channelObject and highPriorityObject. I'm keeping the names local and leaving the structure alone; this isn't the moment to fold the duplicated create-and-configure code into a helper. The object names "audioChannel"+i and "highPriorityAudioFX", the bypassEffects, playOnAwake and volume settings, and the parenting all stay exactly the same. The renamed locals are method-scoped, so nothing else needs updating. To check it, I'd confirm the child object names and AudioSource settings in the hierarchy are unchanged after startup.